The private delegate fields that back the abstract editor's click events carry cryptic names. `cb` backs `OnAbstractButtonClick`, and in a sibling class `cc` backs `OnButtonClick`. A reader cannot tell from the field alone which event it stores. The fields should be named after their events so the code reads clearly. Behaviour must not change.

The handler `gsNDT_OnNotifierClick` forwards a click to whatever is stored in `cb`, and drops it when that is null. The custom `add` and `remove` accessors of `OnAbstractButtonClick` update `cb` with `Interlocked.Exchange` around `Delegate.Combine` and `Delegate.Remove`. The name `cb` says nothing about which event it serves, and the sibling class has the same problem with `cc` behind `OnButtonClick`. I am renaming them to `_onAbstractButtonClick` and `_onButtonClick`. Each is simply the event name with an underscore prefix, so the pairing is obvious. I am not rewriting the accessors or the null-check invocation. As the existing comment notes, two concurrent adds can still lose a handler, and that belongs in a separate change, not a rename.

Every reference to the field has to move together. In this file that means the invoke, the null check, and both accessors. In the sibling class it means the null check, the accessors and the two calls guarded by the `Aceptar` and `Cancelar` checks. The fields are private, so nothing outside should break. Still, it is worth a search for reflection or string lookups of "cb" and "cc". A test should show that adding and removing handlers still raises them in the same way, and that clicking with no subscriber still does nothing.